The typed dataset classes in CYVETO.SQLAuditor.RAD.Data carry many helpers nobody uses. The qryScriptRuleObjectNameHasSpace table is one: it has row-construction helpers, a ParentName accessor and several Is…Null checks that nothing calls. This dead surface bloats the data layer and makes it harder to see what the auditing code actually relies on. Trim each typed table down to the members that are really used, without changing behaviour.

The qryScriptRuleObjectNameHasSpaceDataTable declares four columns in its base constructor: ObjectType, Name, Summary and ParentName. Beside the indexer and the GetRowType and NewRowFromBuilder overrides, it offers NewqryScriptRuleObjectNameHasSpaceRow and AddqryScriptRuleObjectNameHasSpaceRow. The row class has a typed property and an IsXNull method for every column. I am reviewing the sibling typed tables at the same time, including schemaTables, schemaKeys and schemaIndexes. My understanding is that callers only read rows through the indexer and a few properties. For this table that means the new/add helpers, the ParentName property, and IsNameNull, IsSummaryNull and IsParentNameNull can go. I keep IsObjectTypeNull and the ObjectType, Name and Summary properties, since I expect something still reads them. I still need to grep the solution to confirm that.

I am removing only the generated wrappers. I am not touching the column schema string passed to the base constructor. That way fill and serialization still see all four columns, including ParentName, and the data loaded is unchanged. Removing the column itself would be riskier, because queries or report bindings probably reference it by name.

The main risk is a caller I missed, for example a report or rule that reads row.ParentName or calls IsNameNull. A missed caller shows up as a compile error, so a full build of every project in the solution is the real check. A test should fill this table and confirm that all four columns, ParentName included, are still present and populated.